XML object definitions declare that they support several stored configurations, and that support should sit in its own part of the class rather than in the already long main class file. The set of configurations should always be available, empty until something is added.

AlfaXmlObject already lists IDefMultipleConfigurable among its interfaces, next to help, query scan, assistant and XML serialization. I want the configuration-set member to live in its own small source file. That only works if the main declaration is marked partial. I don't want to move the interface into a subclass or a wrapper: callers treat AlfaXmlObject itself as multiple-configurable, so the member has to belong to the same type. The same partial split is happening to AlfaClassSettings, AlfaClass and AlfaViewManager, so this follows the direction the code is already taking.

The ConfigSet getter creates a DefConfigSet owned by this object on first access, so it never returns null. The setter takes any value. If null is assigned, the next get creates a fresh empty set. Whether reading and writing the definition should carry the configurations still needs a look at the serialization code. A test should check that two reads return the same non-null instance, that the instance is owned by the object, and that assigning null and reading again gives a new empty set.